Two problems show up in audit records loaded into the SQL database. When a property change has a non-empty old value, its description shows a doubled opening quote before that value. DLP rule matches are never stored as tenant-wide events: they keep the file's object and item type instead of the domain name and "Tenant". Both should come out right so the stored audit history is accurate.

In the property-modified branch, each change is written as the quoted name, then "Changed from", an opening quote, and then either "N/A" or the old value. For the non-empty case, though, the ternary puts a second quote in front of the old value, so the text reads with two opening quotes. The comment above it even records this as intended behaviour. The fix is to return the old value alone in that branch and update the comment. Empty values still show "N/A". The ?. on Name and the unguarded OldValue.ToString() inside IsNullOrEmpty stay as they are, since this task is only about the quoting.

The DLP branch tests resultProperty against "DLPRuleMatch". By that point resultProperty probably already holds the friendly name, just as the nearby branch sets "Permission Level Revoked" for PermissionLevelRevoked. If so, the raw operation name never matches and the tenant rewrite never runs. Comparing against "DLP Rule Match" fixes it, but I need to confirm that this is exactly the friendly name the mapping produces. A test that loads a DLPRuleMatch record should check that the stored row has the domain as its object and "Tenant" as its item type. It should also check that a property-change description has no doubled quote.